Right now, only CoreTests can use the fake Modbus TCP server and the timed wait helper. New tests elsewhere in the test project need the same loopback server and polling wait. Without shared access, each suite would have to copy its own version, and those copies would drift apart.

In CoreTests, Serve starts a TcpListener on the loopback address with port 0 and runs a thread that reads each 12-byte request. It records each request in the list it is given and writes back whatever reply(request) returns, piece by piece. It then returns the port that was bound. WaitFor polls a condition against a Stopwatch and returns False once the elapsed time passes the limit. Both are Private Shared, so only CoreTests can call them. That is the only thing stopping another test class from reusing them.

I could move them into a separate helper module. Changing their access to Friend is smaller and does the job, since other test classes in the same assembly can then call CoreTests.Serve and CoreTests.WaitFor directly. Their behaviour does not change. The callers that will use them live in other files, which I still need to write or update. No new test is needed for the helpers themselves, because existing tests already exercise them.